On the monitor property pages, closing a page that was only opened and looked at can still leave it flagged as changed, so the user may be asked about saving edits they never made. A save or delete can also be reported as failed just because other table changes are pending, even though the monitor's own row was written, and listeners then miss the update. On close, a page should count as changed only when its values differ from the rows read. Saves and deletes should report success when they succeed, the same way as for schedules and rules.

When the form closes, StdPropClass_MonitorFormChange only ever clears PropParentClass.FormChanged, and only when MonitorRow is missing or detached. In every other case the flag keeps whatever the earlier change events set. Any event with a non-zero hWnd sets it to True, even when the user typed a value and then put it back. So the close prompt depends on whether a control fired, not on whether the data differs. I want the close branch to work out the answer itself. If the row is missing or detached, the page is not changed. Otherwise it is changed when StdPropClass_ValidProperties(IntPtr.Zero, True) does not succeed, or when cSyncDBAccess.Tables.HasChanges is true. My reading is that the zero handle and the True argument make ValidProperties check and apply the page values quietly, without prompts. I still need to confirm that against its body. If that holds, any real difference shows up as pending changes in the tables.

The save and delete paths call fDesktop.SaveDBTables() and then return False whenever cSyncDBAccess.Tables.HasChanges is true. That test covers all the tables, not just the monitor row. Pending rows in other tables can therefore make a successful save look like a failure. When that happens, FormChanged stays set and NotifyPropertyChange never runs. I am dropping that test so that reaching the end of the path means success. I still need to check how SaveDBTables reports a real failure, since these callers will now rely on that. The same test is coming out of SyncSchedule and SyncRule, so all three behave the same way.

In LoadProperties, the non-wizard setup clears fDesktop.FormChanged directly. The close logic and the save path both use PropParentClass.FormChanged, so I am switching this place to PropParentClass as well. That keeps one owner for the flag. Clearing a desktop-level flag could also disagree with the page the parent is tracking.

For the wizard, the new Schedules row is currently set up by a loop over the columns. It sets strings to "" and other non-Date types to zero, and leaves Dates alone. SyncSchedule needs the same setup for its new row. So I am moving this into a shared InitRow helper and calling it from both places rather than copying the loop. The wizard path exits early from MonitorFormChange, so the new close logic does not apply to it.

Tests should check the following. Opening a monitor, changing nothing and closing leaves FormChanged False. Editing a value and closing leaves it True. Editing a value and restoring it leaves it False, assuming ValidProperties behaves as I expect. A detached row gives False. A successful save returns True and sends the notification even when unrelated rows are pending. A new wizard row has empty strings, zero numbers and untouched dates.